The member screens in the WPF POS no longer compile against the shared calculator keypad, card-reader and authorization APIs. The keypad handlers use key-type names the enum no longer has, or has under other names, such as Zero and Clear. The card read call passes its error message the wrong way. The authorization window reference is ambiguous. The member-number keypad and card polling should build and behave as before: digit entry, clear, and first-reader card reads.

In this member window the card-polling loop reads from the first configured reader, Public.ReadCardDeviceCls[0], and passes errMsg by ref to ICCardReader.ReadCardID. The keypad handler for txtMemberNo matches CalculatorKeyType.Num and CalculatorKeyType.Zero for insertion and CalculatorKeyType.Clear for wiping the text. The Authorize method creates a bare AuthorizationWindow. The sibling screens need the same fixes, so the shared types have probably moved or changed shape. ReadCardID now seems to return its error through an out parameter. The keypad enum seems to have a single Num value for all digit keys, including "00", with Point, Letter, Delete and DeleteAll alongside it. AuthorizationWindow needs qualifying as PublicForms.AuthorizationWindow to resolve.

I'm switching the call to out and keeping the errMsg = null initialiser, which is harmless. I'm dropping the Zero case rather than remapping it. Num already drives the insert path, and the caret logic moves the caret 2 for "00" and 1 for any other key. Mapping Zero onto Point would start letting a decimal point into a member number, which this handler never did. Clear becomes DeleteAll, which keeps clearing the text. I'm qualifying the window type rather than adding a using, so nothing else in the file can bind to a different type of the same name.

The other member and open-table screens have the same fixes and need to be consistent. Any remaining screens still need a look. A test should check that digits and "00" insert at the caret and move it by 1 or 2, that DeleteAll empties the field, and that a reader error still reaches the user.